Creating an opportunity through this function can quietly give back a bad result. If the opportunity cannot be created, or one of its values fails to set, the error is swallowed. The caller then gets null, or an opportunity with only some fields filled in, and has no way to tell that anything went wrong.

I want a failure to create the opportunity, or to set its values, to reach the caller as an error. The caller should never get a half-filled record. Failures in the links, products and record manager should still not stop the rest of the work.

Right now every step of the build runs in its own try with an empty catch. This starts with `ACTFM.Opportunities.CreateOpportunity()` and covers each value assignment after it. The existing comments admit the result: if creation fails, `NewOpp` stays null, every later step throws and is swallowed, and the method returns null or a partly set opportunity. Nothing tells the caller which of the two it got.

I'll put a bare `throw;` in the catch of the creation step and in each value-setting catch. That includes the three near the end, just before `return NewOpp`. `throw;` keeps the original stack trace, which rethrowing `ex1` would not. I'm keeping the separate try blocks rather than merging them into one. The middle steps for links, products and the record manager keep their empty catches on purpose, so their separate try structure still matters. The header comment needs rewriting to say which steps propagate and which do not. The trailing comment about returning null or a partial record is no longer true, so it goes. The unused `ex1` names stay.

Once creation throws, the null `NewOpp` never reaches later steps, and that failure cascade goes away. The related final-save paths elsewhere now throw into their outer catch and return null instead of an unsaved record. Callers of this method should probably be checked, since they now get exceptions instead of null. Tests should pin down three cases. A failing `CreateOpportunity` throws. A failing value assignment throws and returns nothing. A failing link or product step still returns the opportunity.